The engine test device carries its own black-on-white value colours, so no test checks what happens when a device names no colours. Such a device should show its values in the program's defaults, black text on white, and a test should prove it.

Today WriteEngineDevice gives the "TabCan" table two extra integer columns, ColoreTestoValori and ColoreSfondoValori, and fills them with 0 and &HFFFFFF next to "Engine ECU". Because of that, the rpm display always gets its colours from the device. The fallback path is never exercised. I could keep the explicit columns and add a second device without them. But black on white is exactly the default I want, so it is simpler to drop the columns. The row then holds only the description, and the same fixture covers the "no colours of its own" case.

For that to work, the program-wide defaults in AppState need real initial values. The fields (oddly named OffsetY, TimerInterval and RetryCount) hold the title background, value text and value background. They become &HFFFFFF, 0 and &HFFFFFF. In MonitoringTests, right after OpenRpmDisplay, the test should assert CustomValueForecolor = 0 and CustomValueBackcolor = &HFFFFFF.